Three end-of-run features misbehave. The slot machine's Rubies prize does nothing: on the next run a ruby still counts once, while the Keys and Sakura prizes already double their pickups. The end screen's new-best share sends the same "Scored …" text as the plain Share button instead of its own "New Highscore …" wording. The pause screen's mission panel shows no progress for Shuriken, Swipe Kill and Survive missions, whatever the player has done. Each should reflect the actual run: doubled rubies, the right share text with the store link, and real mission progress.

In HudSystem's collectable handling, the Key case checks `RunnerHero.current.slotMachineBonus` for `SlotMachineRewardType.Keys` and adds a second key. The Ruby case checks only the costume's `CanDoubleRubies`. I'll add a separate check for `SlotMachineRewardType.Rubies` next to the costume check, not an else-branch, so both bonuses stack. The score and charge from the pickup are still added once. I'll also update the comment on the Key case to name Rubies.

In Share, the player-build path builds its message inline as "Scored … in #YureiNinja! Try to beat me: " plus the store URL. That ignores `textOutput`, so every share entry point sends the same text. I'll make it send `textOutput` plus `googleplayUrl`. I still need to check that each tap handler, including the one used for the new best (probably `HighscoreShareTapped`), sets `textOutput` with its own prefix and the "Try to beat me:" tail before it reaches this point. Otherwise the link would end up glued to nothing. For the test harness to reach this, the NewHighscore popup needs a Share component with empty interface arrays and a "NewHighscore Share" button wired to that handler.

MissionPauseScreen's Awake copies `killCount`, `bossCount`, `jumpCount` and others from the HUD's current score into `endScore`. It never copies `killShurikenCount`, `killSwipeSlash` or `time`, so those three mission types read a fresh ScoreTable's defaults. I'll copy those three fields alongside the rest and drop the comment that describes the gap.

The tests should pin down three things. First, with the Rubies bonus set before a replay, one ruby adds two. Second, both share texts match the expected prefix and the store link. Third, after one shuriken kill and one swipe kill, goals of 10 show 9 remaining for each. The survive time only needs to show a single digit, since the exact value depends on elapsed seconds.